Several scripts carry explicit casts that the compiler would apply on its own, such as int-to-float and Vector2-to-Vector3. They add noise and set off redundant-cast warnings. Please remove them across the touch targeting, rounding, animation and score/percentage code without changing any behaviour.

In Player_Targeting, the touch handler stores Input.GetTouch(i).position into _startScreenPos with an explicit (Vector3) cast. Unity already converts Vector2 to Vector3 implicitly, so the cast does nothing. Round passes (float)digits to Mathf.Pow, and that int-to-float widening is also implicit. The other scripts have the same pattern: Random.Range(0,2) is cast to float before SetFloat, and percentage calculations cast both operands of a division to float.

Dropping most of these is purely cosmetic. The one trap is division. If I strip both casts, int/int would truncate, and the accuracy, efficiency, star-progress and medal-achievement percentages would collapse to 0 or 100. So I keep the cast on the numerator and drop only the denominator's, which the float numerator already promotes. The existing guards against zero denominators are not touched. A test should pin down that Round and the percentage values, for example ShotsHit/ShotsFired, give the same results as before, including fractional ratios.